In the connectivity monitor, the local variable that holds the result of aborting an open outage is named `fake`. This is misleading, because the value is a genuine closed outage event cut short at the abort time. It should be given a name that says what it holds, with no change in behaviour.

When `_abortAtTicks` is non-zero, the loop swaps it to zero and calls `_detector.Abort` with that UTC time. It stores the result in `fake`. If that is not null, it passes `fake.Event` to `HandleEndedAsync` with `notify: false`, and the Turkish comment says the sleep period is not announced. The name `fake` suggests a made-up or placeholder event. But by the comment, the result is null when no outage is open. Otherwise it is the real outage ended at the abort moment. A reader could easily think the event is not persisted or is treated specially, and nothing here supports that.

I rename the local to `aborted` so it matches the `Abort` call. I keep the null check, the `notify: false` argument and both comments exactly as they are. This is a rename inside one method, so nothing else has to change, and no new test is needed beyond the existing ones still passing.